Non-ASCII text in mail data gets mangled when the byte-level whitespace check runs over UTF-8 input. Characters such as "à" contain bytes that are currently taken for whitespace, so words split or get trimmed mid-character. Only real single-byte ASCII whitespace should count.

Right now IsWhiteSpace(byte) returns true for space, 0x09 through 0x0D, and also the Latin-1 bytes 0xA0 and 0x85. In UTF-8 both of those values are continuation bytes (0x80 to 0xBF). "à" is encoded as 0xC3 0xA0, so any caller that trims or tokenizes on this check can probably cut that character in half. That leaves a lone lead byte and an invalid sequence. The Latin-1 assumption doesn't fit byte data that is most likely UTF-8 today.

I could try to tell whether a byte is part of a multi-byte sequence, but the method sees one byte with no context. Decoding to decide would mean rewriting the callers. Dropping 0xA0 and 0x85 is the simplest correct fix, and the doc comment needs to lose them too. The catch is that a raw Latin-1 non-breaking space, or NEL in legacy 8-bit data, stops counting as whitespace. That is acceptable, and the comment already says multi-byte spaces aren't recognised. The callers of IsWhiteSpace still need a look to confirm nothing depends on the old behaviour. A test should pass text ending in 0xC3 0xA0 and text with 0x85 as a continuation byte, and check that both come through intact. It should also check that ASCII space, tab, CR and LF are still treated as whitespace.